This certificate-status enum lacks a set of SSL_ status names (SSL_ATTACK, SSL_DEFOCUS, SSL_VIDEO_LOSS and others) that other parts of the system use, so that code cannot refer to them. Those names should exist as distinct members, and every existing member must keep its current value.

Today the enum ends with UNKNOWN_CERTIFICATE, CHANGED_CERTIFICATE and INVALID_DEVICE_CERTIFICATE, with no SSL_ names at all. Other code probably uses SSL_ATTACK, SSL_BLOCK_LENS, SSL_DEFOCUS, SSL_SHOCK, SSL_VIDEO_LOSS and the rest. None of them means the same thing as an existing member, so they cannot be set equal to one. They have to be new kinds. It is unclear why tamper-like names such as SSL_BLOCK_LENS sit beside certificate statuses, but I am only making the names exist, not deciding what they mean. Sibling enums get the same treatment, with new names appended after the last member.

I append the names after the last member and give them explicit values from 12 through 23, rather than letting them number themselves. That keeps every existing value where it is and fixes the new ones in place. I still need to check what value INVALID_DEVICE_CERTIFICATE resolves to, so that nothing below 12 collides with the new range. A test should check that the existing members keep their numbers, that the twelve new names are pairwise distinct, and that each one round-trips through Enum.GetName without turning into an alias.